In FaceClosestPlayer, the local named closestPlayer doesn't hold the closest player. It holds the robot in the last slot of MM25DGame.Instance.Players, which is the boss. Its ClosestPlayer() is then called, and that makes the method confusing to read. The name should say what the variable really holds, and behaviour must stay the same.

Right now FaceClosestPlayer takes Players[Players.Count - 1].Robot and stores it in a variable called closestPlayer. It asks that robot whether its ignored axis is Z, then compares NewBody.Position on X or Z against the position of closestPlayer.ClosestPlayer() to set dirR. The name makes the call read as "closest player's closest player", which is misleading. The object is the last-slot robot, the boss, whose own nearest player is the real target. A similar routine elsewhere uses a neutral p for the same expression.

I'll rename the local to boss and change nothing else. The axis check, the sign comparison and the assignment to dirR stay identical, so the facing behaviour can't move. I'm not pulling the lookup into a helper here. The repeated Players[Count - 1] pattern in other files probably deserves one, but that goes beyond a rename. The change is behaviour-neutral, so existing tests of facing direction should pass unchanged. There's no new case to pin down.